Several UI tests copy the same two routines. One taps Home's options, opens Settings, picks a text size and goes back. The other switches the phone's UI-thread culture to one that writes decimal commas, such as "de-DE", runs some steps, then restores the culture. The copies have drifted: some skip the wait for Settings, and some do not restore the culture when a step fails. These routines should live once in the shared device helpers and be used everywhere.

Right now most decimal-comma tests repeat the same steps. It taps "ImageViewHome_ActionBarOptions", picks the "Settings" menu item and picks a size from "spinner_Settings_TextSize". It also saves CultureInfo.CurrentCulture through Phone.Run, sets a new CultureInfo and restores the old one. One test waits for Screen_Settings and another does not. The symptom-dialog test restores the culture without a finally, so a failed WaitFor leaves the phone in de-DE for every later test. I'm adding two static helpers next to the existing Device helpers. ChooseTextSize always asserts that Settings opened within 5000 ms. InCulture takes an Action and restores the culture in a finally, so the setup can't be forgotten and the state can't leak.

Passing an Action rather than returning an IDisposable keeps the call sites short, and it matches how tests already use lambdas with Phone.Run. Two of the caller files then drop their own System.Globalization import. The tab-width tests change shape. They open the screen inside the culture and assert the MinimumWidth against ToPixels(60) * 1.4f once the culture has been restored. The Biosecurity test stops comparing en-US and de-DE widths and checks that exact value instead. Existing tests like ResultsRank should still pass unchanged in behaviour.